Callers of showMessageBox across the GUI pass the alert kind in several inconsistent ways, such as MessageBoxIcon, MessageBoxButtons, DialogButtons, MessageBoxTypes and Properties.BTN_OK. The swipe action's "contact has no mobile number" warning should use the one shared alert kind so it builds and behaves like the other warnings.

In the swipe handler, when a contact has no mobile number, the code calls ClientHelper.Instance.showMessageBox with the owner logic, gui.widgets.Properties.WARNING, and ResourceStrings.SR_CONTACT_NO_MOBILE_NUMBER. The last argument is MessageBoxIcon.WARNING. The related files are being moved onto a single SOAlert type: the sibling swipe file switches to SOAlert.WARNING, and the address book and login screens switch to SOAlert.PLAIN or SOAlert.WARNING. That means showMessageBox probably now expects SOAlert, and the old MessageBoxIcon argument would no longer fit.

I'll pass SOAlert.WARNING rather than PLAIN, because this call passed a warning icon before and the sibling swipe action uses WARNING too. SOAlert probably lives in syronex.pocket.common, so I'll add that using. It's worth checking that this import doesn't create an ambiguous name with anything else the file imports. A check should confirm that the no-mobile path still shows a warning-style alert with the same title and text.